The markup loader reads its attributes (CompatibleProfileName, CompatibleProfileId, Editable, CurrentMarkupName, AuthorName) through explicit casts to XmlNode that add nothing, because the attribute indexer already returns a node. The noise makes the code harder to read and review. Please simplify these reads to plain attribute access, keeping load behaviour unchanged, including how a missing attribute ends up as a load failure.

Right now every attribute read on markupNode is written as ((XmlNode)markupNode.Attributes["..."]).Value. The indexer on XmlAttributeCollection returns an XmlAttribute, which already is an XmlNode and already has Value. So the cast is an upcast that cannot fail and has no effect at runtime. Dropping it is purely cosmetic. The comment above the reads says a missing attribute makes the indexer return null, and that the following Value access throws and is caught as a load failure. That still holds without the cast, because a null reference fails the same way on .Value. The profile match against _ProfileName and _ProfileID, the Editable == "False" test and the _SaveNeeded reset all stay exactly as they are. The stray double semicolon after the CurrentMarkupName read is harmless, and I leave it alone.

The same pattern shows up in the annotation-icon loader, including the null check on the optional SubChapter attribute, and in a ReviewSheet read that casts to XmlElement twice in a row. I'm cleaning those up together. Other uses of the pattern elsewhere in the project probably exist and still need a look. A test should load a markup file with all attributes present and check that name, ID, editable flag, markup name and author come through. It should also confirm that a file missing CompatibleProfileId still fails to load.